The EVACK codec still refers to tag and terminator names that the rest of the protocol library no longer uses consistently: a per-packet event-number tag type, a separate events enum for the packet type, and an end-byte constant on the CML class. EVNACK, ACCOUNT and PING are being moved onto one shared set of names, and EVACK should follow so the library builds against a single vocabulary. The bytes EVACK writes and parses must stay exactly the same, because panels depend on them.

Today the EVACK parser checks each event-number item against CMLEvackTag.EVENT_NUM and reads its value through CMLByteProcessor.ExtractBytes with an out argument for totalLength. The settings branch casts the header byte to CMLEvackTag. The serializer prefixes the event number with CMLEvackTag.EVENT_NUM, puts CMLEvents.EVACK in front, applies byte stuffing and appends CML.END_BYTE. The same packet type is switched on elsewhere as m_eventTag of type CMLEventTag, so the file mixes two enums for one idea. The sibling codecs for EVNACK, ACCOUNT and PING are moving to a shared event-number item tag (value 0x01), to CMLEventTag for packet types and to ByteStaffing.END for the terminator. EVACK has to match, or it will keep depending on names that are being dropped.

I am renaming references only, not adding local constants or aliasing the old enums. Aliases would keep two vocabularies alive, and the shared enum already documents that 0x01 is the first item of PING, EVACK, EVNACK, PANEL_EVENT and COMMAND. Other callers of ExtractBytes now pass the length by ref, so I switch here too. With ref, totalLength must be definitely assigned before the call. I need to check that its declaration in this method has an initializer, since out never required one.

What has to stay fixed is the wire format. A test should serialize an EVACK for PING and for a setting reply, and check the first byte is the EVACK packet tag, the event-number item starts with 0x01, and the frame ends with the stuffing end byte. It should then parse the frame back to the same event number, confirming the value ExtractBytes returns through the ref length still advances the index correctly.